The Starcraft battle field cannot be exercised in the headless game loop today. Opening it from the home tile gives no usable scene list, the team slots and hero choice are missing, and the field itself has no chests, no hero figures and no working panel buttons. So no test can check that two roles share a field, move, collect coin boxes and fight. The wanted outcome: the scene selection and the field open and behave in the loop as in the game. Another role should show up on the field, and the surface buttons (report, store, strength and so on) and their dialogs should work.

This part of the start's prefab table already describes the pvp screens for the loop: the arena, the clone battle's win summary with its reward roots and reward icon, and the knockout banner in the combat scene. Nothing describes Starcraft. When the home tile opens StarcraftSelectSenceView or the field prefab StarcraftRoot, the loop probably has no idea which components, children, asset fields or button wiring those objects carry. The views then find null prefabs, missing nodes and buttons that call nothing.

I want to describe the two screens with the same calls the table already uses. That is better than any special handling inside the views. The selection view clones its scene items and team slots from prefab fields, so I inject `_oriStarcraftSenceItemGo` and `_oriStarcraftHeroItemGo` with RegisterValue and register the matching assets with their views and a LayoutElement. The hero scroll rect gets the ScrollRect and the visibility checker the view probably expects. The field gets GlobalWarningTipPanel with its Tip, which stays inactive until needed. It also gets the ChestNode, MyheroNode and OtherHerosNode refs, and the hero asset injected into `_oriHeroGameObject`. The hero prefab carries a BoxCollider, the `_upNode` Canvas exposed as UpNodeCanvas, and a Spine SkeletonAnimation with a MeshRenderer under Animation. The extra DalneLio using is probably there because one of these component types lives in that namespace. That still needs a look against the real types.

The chests are six identical children. The Paths helper already generates numbered paths for the reward roots, so I use it twice: once for the ChestList ref, and once to give each chest a StarcraftChest and a BoxCollider. Both calls use the same path base and count, so the list and the parts cannot drift apart.

The panel buttons are wired in the inspector, not in code, so the loop needs listeners. The surface buttons follow one rule: the button is named like its handler without the leading "OnClick". A small loop with Substring(7) covers AddStrength, SpeedUp, HealUp, Report and Store. The other panels each get their own explicit registration: close on the view, switch in the store, buy and close in the strength dialog, reborn, and close in the history report. The history report also clones its rows from OriHistoryReportItem, so that asset is injected and registered too.

Edge case: the dialogs must start hidden. Otherwise the loop treats the combat report, reborn panel, history report, store switch, strength dialog and enemy chooser as open on entry, and lookups and clicks could hit the wrong panel. So I mark them inactive together on StarcraftView. The game's server-side handling of the garden commands, meaning enter, team, move, collect and fight, lives elsewhere and probably needs checking too. Two existing tests, the troops test and the arena test, now get 100 diamonds up front; that cheat is part of the same set of changes.

The new test should pin the whole flow. It opens the field from the home tile and sets a team with the one-key button. The battle count must become non-zero. It joins the second scene item and then sees the other role's name under OtherHerosNode. That role moves and collects box 0, and its gold must rise by 500. Its fight against this role must leave exactly one replay. Clicking the surface's ReportBtn must work through the registered listener. The test should end without any exception.